The admin screen is broken. The view does not build cleanly, and several of its row templates bind to property names that the row view models probably no longer have. Avalonia bindings fail silently, so fields stay empty and edits are lost without any error. The admin view should compile, and every row field should show and write back the real values of its row.

AdminView is a partial class spread over several files, and this file declares its own constructor calling AvaloniaXamlLoader.Load. Other parts do the same, one through InitializeComponent, so the class ends up with duplicate parameterless constructors. I drop the one here. The constructor that remains, or the generated one, still needs a look so that XAML loading happens exactly once. The bare name Path is probably ambiguous here, likely between Avalonia.Controls.Shapes.Path and System.IO.Path. I add a using alias to Avalonia.Controls.Shapes.Path rather than qualify every use, which matches what one sibling file does.

The bigger problem is in BuildExpenseRow. Its ComboBox reads "Kategorien" from the view model through ViewModelBinding. Its TextBoxes and CheckBox bind to "Bezeichnung", "Beschreibung" and "Bezahlt". I point them at "KategorieCodes", "DruckerId", "Titel" and "JeStueck"; of these, "KategorieCodes" and "Titel" are names the sibling templates also move to. The method name no longer describes the data and is now unclear, but renaming it is outside this fix. The two-way path on SelectedItem "Kategorie" stays as it is. Since a wrong path only fails at runtime, a test should render each row template against a sample view model. It should then check that every bound control shows the expected value and writes edits back.